The export dialog no longer builds or works as expected on the current runtime. After the SAF-T file is generated and its folder opened, the Finance portal page fails to open in the browser. The file also fails to compile: the name TransportDocument is now ambiguous, and saving a transport code no longer matches the repository call. Both the portal launch and the build need to work again.

Right now the dialog opens the portal by passing the bare URL to Process.Start. On modern .NET, UseShellExecute defaults to false, so the URL is treated as an executable name and the call fails. I want to keep the same URL and launch it through a ProcessStartInfo with UseShellExecute set to true, so the default browser handles it. That is the smallest fix, and it leaves the file-opening step as it is. The transport-code path saves with DatabaseRepository.UpdateTransportFile and discards the result with "_ =". The discard no longer compiles, which probably means the method now returns nothing. I will call it directly and fix the comment. The blank-input guard and the fire-and-forget GetLogs reload stay as they are.

The file imports both EvneZo.Models and EvneZo.Models.WebServiceAT. Both seem to define TransportDocument now, so the short name is ambiguous. The local transport variable is the web-service type, so I will alias TransportDocument to the WebServiceAT type. The one place that builds the model's transport on the sample document then has to name Models.TransportDocument explicitly. A test should check that the sample document's Transport is the model type and that the web-service object is still built. The portal launch can only be checked by hand, since it starts a browser.